When the localization lookup for the built-in local profile group returns nothing, the group ends up with a null name. Users then see a blank or broken label. The local group should always show a readable name, "Local" at minimum, even when the localization table lacks an entry.

Right now the local group is built with `Name` taken straight from `LegacyLocalizationManager.GetWithFallback("TalreLin.Profiles.LocalClassLabel", "Local")`. Judging by its name, that helper should return the fallback when the key is missing. I haven't confirmed that it never returns null, though, for example when the manager isn't initialized yet. If it does return null, `GroupInfo.Name` stays null, and anything that renders the group name or compares against it gets a blank label or worse. I'd rather not depend on an internal behaviour of the legacy manager that I haven't checked.

The smallest fix sits at this one call site and coalesces the result to the same default. I'll pull the key and the default text into private constants so the literal "Local" isn't written twice. I'm not changing `GetWithFallback` itself because other callers may depend on how it behaves now. A test should make the localization lookup yield null and assert that the added local group's name is "Local", and should check that a real localized value still passes through unchanged.